The folder commands in the workspace tree have no end-to-end test. Those commands are rename, cut and paste into another folder, and delete. Folder names that contain spaces are not covered at all. The merged file listing also removes each location's root using a hard-coded backslash. On a system whose directory separator is not a backslash, the root is probably left on the entries, and the lists from the three locations no longer line up. I want the listing to work on any platform, and I want the whole folder lifecycle checked so that regressions in it get caught.

In Code_Base, the listing code walks each location's file list. For outputlist, fileListDrive2 and fileListDrive3, it calls Replace to remove GlobalVariables.CaltaTorDirectory1, 2 or 3 followed by a literal "\". The comment says this produces comparable relative paths for the Union. That literal only matches where the separator is a backslash. Elsewhere the Replace probably does nothing, so absolute paths reach the Union, and the same fragment on different drives is not merged. Folder views built from the listing would then be wrong too. The smallest fix is to append IO.Path.DirectorySeparatorChar in place of the literal in all three places. I could instead switch to a relative-path API, but that would change how the loop treats entries, and the only fault here is the separator. Replace still matches the root anywhere in the string, not only at the start. I am leaving that behaviour unchanged.

For coverage, I want a helper that mounts a workspace and drops in two source folders whose names contain spaces: "Project Files" with two files and "Archive Box" with one. The folder test reuses that setup. It answers the "CaltaTor - Folder rename" input with "Project Renamed" and answers "Yes" to "CaltaTor - Delete a directory". Then it runs rename, cut, paste into "Archive Box", and delete of "Archive Box" through the menu items on Program.MainForm.

The test should pin down several things. After the rename, the top level lists exactly "Archive Box" and "Project Renamed". After the paste, "Archive Box" holds only "Project Renamed", and the two files moved along with it. After the delete, nothing remains at the top level. Finally, "Archive Box" must no longer exist under WS_CaltaTor_FragmentDirectory2 for the current workspace index, so the delete is shown to reach the disk and not only the tree view.